The Earth-shadow (eclipse) check gives wrong answers. The solar radius it uses is ten times too large, a satellite on the sunlit side can be reported as shadowed, and the penumbra comes out too narrow. Eclipse predictions need a correct umbra and penumbra.

The shadow routine projects the satellite position onto the unit vector from the planet toward the star. It then compares the distance from that axis against cone radii built from h, k and the half-angles xiUmbra and kappa. There are three faults. SolarRadiusKm is 6.955701e+06, but the Sun's radius is about 6.9557e+05 km, so the cone angles are wrong. The same overstated value is in the Sun body's equatorial and polar radius constants, so those need the same fix. Nothing checks which side of the planet the satellite is on, so a point near the axis but toward the Sun can still come out as umbra or penumbra. The penumbra radius uses (k − p.Length).

The penumbra cone probably has its vertex on the Sun side of the planet and widens behind it. So its radius at depth p should grow with (k + p.Length), while the umbra keeps (h − p.Length) and narrows. I return None early when the position's dot product with uStar is positive. This is simpler than flipping a sign on p, because every shadow lies anti-sunward. A test should check three positions: one on the sunward axis gives no shadow, one just behind the Earth is in umbra, and one just outside the umbra at the same depth is in penumbra.